The particle-emission code for the lab container is harder to read than it should be. One local variable is named as if it counts something, but it only records which of two particle systems should emit for the current substance. The bubble-rate calculations for the solid and liquid gas amounts also carry casts that add noise and suggest a type conversion that probably is not needed. I want the variable named for what it really means and the rate expressions simplified. Emission and bubble behaviour must stay exactly the same, so later changes to this code are easier to make safely.

Right now the container code loops over the substances in `labObj.chemContainer.yp`. For each one it sets `ccCount` to 2 if the symbol matches one of a fixed set of entries, and to 1 otherwise. It then branches on that value. With 1 it sets `isPlay`, positions `gmePSFennerelDianTypeA` and emits from `psFennerelDianTypeA`. With 2 it sets `isOpenEm` and does the same for the TypeB system. The value is never added to or compared by size. It is only a choice between two emitter kinds. The name `ccCount` reads like a count, which makes the branch look like it depends on how many of something there are. That is misleading when someone tries to change emission behaviour.

I'll rename the local variable to `emitType` in its declaration, at both assignments and at both comparisons. I'm keeping the integer values 1 and 2 and the `if`/`else if` shape on purpose. Turning it into an enum or a bool would read better, but it would change the variable's type and spread into every use of it in this method. A plain rename is the smallest change that fixes the meaning.

The second issue is in the bubble-rate lines. `solidV` is computed from `qi_pao_molA` and `liquidV` from `qi_pao_molB`. Each is multiplied by `Lab3D.standardV`, divided by `1e-6f`, multiplied by `ChemCommon.fQiPaoRate` and divided by `Time.deltaTime`. Both start with a `(float)` cast on the mol field. If those fields are already float, the cast does nothing but hint at a narrowing that isn't there, so I'll drop it. This needs checking first. If `qi_pao_molA` or `qi_pao_molB` turns out to be double while `solidV` and `liquidV` are float, removing the cast would widen the whole expression to double. Assigning that to a float is a compile error, so the compiler would catch it rather than it changing behaviour silently. The guard `qi_pao_molB > 1e-8` compares against a double literal and works either way, so it tells me nothing about the field's type.

The edge cases are about keeping behaviour equal. The cap logic stays as it is: above 500 per second the rate is limited and `psSolidScale` or `psLiquidScale` grows with the cube root of the excess. It should see the same numbers as before. If both fields are float, dropping the cast leaves the float arithmetic unchanged, so there should be no rounding drift. The emitter branches are unchanged apart from the name, including the zeroed emission rate and the explicit `Emit` calls.

For testing, the behaviour I want pinned down is that a substance whose symbol is in the listed set drives the TypeB emitter and sets `isOpenEm`. Any other substance should drive TypeA and set `isPlay`. For the bubbles, a test with a given mol amount, `standardV`, rate and deltaTime should get the same `solidV` and `liquidV` as before. One case should be below 500 per second and one above, to check the cube-root scaling. Beyond that, a clean compile across all partials is the main check.